The parts code and parts name boxes on this form in Acc.Offical still point their naming lookup at the old master-name database. Other forms now use the consolidated control-database setting, so these two boxes no longer line up with them and may not find or save their naming entries. Both should use the same control database as the rest of the application.

Right now txtCodeParts and txtNameParts both set CurrentNamingControlDataBase to NamingControlDataBase.MasterName. Across the project, forms are being moved off the older scattered enum values (MasterName, MasterDB, Master, ControlDataBase, and others) onto DataBaseCtl, with DataBaseSalMali where the setting is tied to the financial year. Naming data for these two boxes is general control data, not per-year data. So DataBaseCtl fits here, not DataBaseSalMali. The old values are probably going away or being redirected. Leaving them would either break the build or keep a lookup aimed at a store nobody maintains.

This is the designer code, so the right fix is to update the designer assignments directly. Overriding the property at runtime would leave the designer and the behaviour disagreeing. Everything else on these controls stays as it is, including txtNameParts' "PayNameKargah" history string and Users history type. I still need to check that no code-behind in this form sets the property back to MasterName. I also need to check that the naming rows these boxes relied on exist in the control database. A manual check would open the form and confirm that the labels and naming for both fields load from the control database.